Spawning an item from the UI pool while the spawn-pool mode is on can crash when the waiting entry no longer holds a usable component, for example because its object was destroyed. The spawn should instead drop that dead entry and hand back a freshly created, ready item.

In the spawn-pool branch, the code takes an entry from `poolData.RemainItemDic` through `enumerator`. When that entry yields a valid `newComponent`, it is removed from the dictionary by its instance ID. When it does not, nothing happens to the entry, and the code still calls `RsUtil.SetParentTransform(newComponent.gameObject, UseAttachNode)`. With a null component that is a null dereference. The dead entry also stays in the dictionary, so later spawns would probably keep picking it up.

I'll add an else that removes the entry by `(int)enumerator.Key`, so stale entries are cleared. I'll only reparent when `newComponent` is non-null. Otherwise I'll build a new item with `MakeItem<TItem>(prefabGO, true)` and run `makeFunc` if it is given, the same setup a newly made item gets. I still need to check that the enumerator is not advanced after this removal, since changing the dictionary would invalidate it. I also need to confirm whether a new item should be recorded in any use list. A test should place a destroyed object in the remain pool, spawn, and check three things: no exception, a valid item returned, and the stale key gone.